MoveFunction.DomainEstimate maps the x range with the inner-coordinate transform, yet Poles and Holes are mapped back with the outer transform. Moved or scaled functions therefore report an x domain that does not line up with their own poles and holes. The x estimate should map to outer coordinates, the same way y already does.

Right now DomainEstimate takes the wrapped function's x0 and x1 and computes (x - Origin.X) / Factor. That is the ToInner direction. The existing comment admits this, and says Poles and Holes map back through ToOuter, which adds Origin.X. The y bounds already go outward as Origin.Y + y * Factor. So the x range comes out in the wrong coordinate space, and it divides by Factor, which the summary notes will divide by zero when Factor is zero. The fix is to map x the same way as y: Origin.X + x * Factor. That puts the domain in the same space as the poles and holes.

With a zero Factor there is no division any more, and the domain collapses to Origin. I will update the summary comment to say that, and rewrite the inline comment. A test should take a function with a known domain, use a nonzero Origin and a Factor other than 1, and check that the x bounds equal Origin.X + bound * Factor. It should also check that a pole of the inner function lands inside the reported range. A negative Factor probably swaps x0 and x1. Whether callers expect them ordered still needs a look.